Release (non-dev) builds still show developer-only controls to players. The daily quests panel mixes the "change quest" and "force complete" cheat buttons in with the normal controls, and the attack map dialog shows the attack-by-id field to everyone. Cheat controls should appear only in dev builds, while the regular skip control stays available to players. The tests for both build types should confirm which controls are visible.

In the daily quests panel, the "change" and "complete" buttons sit directly under the panel next to the regular controls. A non-dev build therefore cannot hide them as a group without touching each button. I plan to move both under a single "cheats" child of the panel, so that dev mode decides the visibility of that one container. "skip" stays where it is, since it is a player feature and not a cheat. The dev test already clicks these buttons, so its paths become PANEL + "cheats/change" and PANEL + "cheats/complete". I also want it to assert that PANEL + "skip" renders at top level, which guards against moving skip into the cheats group by mistake. The rest of the flow stays the same: replace_quest picks a lower db_id, skip marks the quest done, and complete brings the counter to 1/1 with progress at 100%.

The attack dialog's attack-by-id control has the same problem and gets the same dev-only gating. The prefab or scene wiring probably needs a look to make sure the toggle runs when the dialog opens. In NoDevTests, after the existing main-menu checks, I close the dialogs, click btn_attack, and wait until the AttackDialog stars_value shows. That proves the dialog actually opened before I assert that "attack_by_id" is absent. Without that wait, an absence check could pass simply because nothing had been rendered yet.